The test harness for the driver installer UI has grown options nothing uses: a configurable answer for message boxes, a helper that flattens the tree view into indented text, and an external-tool runner that feeds stdin and captures stdout with an adjustable timeout. Trim the harness back to what the tests need, so that message boxes are always answered Yes and tools are simply run and awaited. This keeps the helper small and easy to read.

Right now the harness keeps a public Answer field, defaulting to DialogResult.Yes, and assigns it to every open MessageBoxForm it dismisses. It also has a static Texts method that walks a TreeNodeCollection recursively and yields node text with two spaces of indent per level. And Tool is public static: it redirects stdin and stdout, optionally writes input, closes stdin, reads all output, waits up to a caller-given timeout (60000 by default) and returns the text. As far as I can tell, no test sets Answer to anything but Yes, reads Texts, or uses the input, timeout or returned output of Tool. I will confirm that with a search across the test project before removing them.

The simplest form is to answer every message box with DialogResult.Yes directly and drop the field. Tool becomes a private static void that takes only the file and arguments, starts the process without shell execute and without redirection, and asserts it ends within 60000 ms. Once output is no longer redirected, nothing has to drain a pipe, so the process cannot stall on a full buffer, and its output goes to the test runner's console. I am not keeping optional parameters for possible later use, because they are the clutter I am trying to clear.

The only other thing to do is make sure every caller still compiles against the narrower Tool. Node, State and the message recording into Messages stay as they are. Existing tests should keep passing unchanged, which shows that message boxes are still answered Yes and tools still run to completion within the timeout.